No test covers a player whom the remote config places in the economy's B group. We need coverage that opening the "Offer" machine in that state loads properly: the experiment value comes through, a spin settles the credits correctly, and the free-spin and bonus machines are set up. A regression on this path would otherwise ship unnoticed for real players in that group.

The existing start-up tests open a game and check the spin flow, but none drives the remote-config experiment path. I want a test that serves a RemoteConfig.json assigning experiment "E3" the value 1, which the task describes as the economy's B group, and then opens "Offer". The most direct lever the code exposes is PlatformConstants.S3_BASE. I point it at a throwaway temp directory via a file:// URL instead of mocking UserManager, so the real fetch-and-parse path runs. Because S3_BASE is static, I restore it and delete the directory in a finally block. That keeps the other tests from inheriting the override even when Game.Open throws. I restore right after opening, which assumes the config is read during Game.Open. The GetExperiment("E3") assertion confirms that.

After opening, the test pins down several things. UserManager reports 1 for E3. One click on UI/HUD/SpinButton returns the main slot's state machine to IdleGameState within 30 steps of Game.Play. Player.Credits equals the starting credits minus LastSpin.BetAmount plus the spin's Credits winnings. FreeSpinSlot and Bonus both have state machines. EngineHost.Exceptions stays empty. No production code changes.